The Black Hole arcade menu in the console builds the headless harness uses has no dive setup on it. The per-biome, per-boss and per-song toggles and the five generation sliders are all missing, so the game's own selection logic for the black hole never runs under test. I want that menu to carry the real setup. Choices should be saved to prefs and shown again when the menu reopens. Planets the player does not own should stay locked and invisible, and the last biome that is on must not be switchable off. Without this, regressions in black hole setup go unnoticed.

Right now both console variants of "Master Arcade Menu - Black Hole CONSOLE" are registered through the plain ArcadeMenu builder. That gives a window with nothing for BlackholeSelectionsWrapper to drive. The game code that reads and writes the BlackHole_* prefs, locks unowned planets and keeps one biome on is therefore never exercised. The fix belongs in the prefab registration, not in the tests. I will build a Black Hole-specific menu on top of ArcadeMenu and add a wrapper under "Window". It needs three biome toggle sets with a LockLastBiomeToggle call on each, one boss toggle per ShopItem_Map, and song toggles in a ToggleGroup. It also needs five Scrollbar sliders with value texts, all wired with persistent calls to the wrapper's existing methods. I can't just add a few loose toggles, because the wrapper's fields are what its own code walks.

The tests need to pin down two things. The first is persistence. Starting with CalypsoMap owned, I switch off Centauri_Lava and the Calypso boss, pick Planet3Song, and nudge a slider with DownArrow then RightArrow; I expect this probably lands on the enemies slider, which the test will confirm. The prefs should then hold Centauri_Lava 0, CalypsoMap boss 0, SongPref 2 and EnemyGenPref 1.375. Reopening must reflect those choices, with Calypso_Reef on, the song still selected and the enemies text reading 1.38.

The second test covers locking and the last-biome rule. Crag and Spider start off and no Loki map is owned. Clicking the Loki crater and the Loki boss must change nothing. Nothing with "Loki" should appear on screen, which probably means the wrapper deactivates those toggles. Clicking Centauri_Lava, the only biome still on, must leave it on and never write 0 for it. Every other arcade menu keeps using the plain builder.